The cloud synchronisation settings have no tests yet. A new test class needs a freshly registered account that is signed in through the app's login page. AccountJobsTests already does exactly this, but only for itself, so the steps would have to be copied. Let other test classes reuse them instead.

In AccountJobsTests, Register posts a new random kim-…@example.com address to the service's /Account/RegisterAccount endpoint and returns it. SignIn opens the login page through NavigationType.WelcomeGuest and signs in, which leaves the app back at the menu. Both methods are private static. The new CloudSynchronisationTests needs a signed-in account before it switches device data on and off and counts backups, so it has to call both. Copying them would mean two registration flows that could drift apart. Moving them into a shared helper would be cleaner, but I only need a visibility change now, so I make them internal static and call them as AccountJobsTests.SignIn(AccountJobsTests.Register()).

Both classes are in the same assembly and both carry the "App" collection, so internal is enough and the methods stay out of any public surface. Their bodies stay as they are. The existing account tests should still pass unchanged.